The same-tier neighbour filter only accepts the dense per-cell tier grid. The pathfinding layer now keeps its per-cell data as sparse properties, where unset cells read as a default value. The filter needs to work on those sparse tier properties too, so that tier-matched neighbour comparisons keep working on the new storage.

Today SameTierHeightCellFilter holds a Grid2Property<ushort> of tiers. It reads the tier to match with Get in the constructor that takes a cell, and it compares each candidate in Filter the same way. The rest of the pathfinding code is moving to Grid2SparseProperty: GridConnectivity now wraps one with an AllOpen default, and the layer's ConnectedComponents is built as a sparse property with kInvalidID. So whoever hands tiers to this filter will probably hold a sparse property, and the dense type will no longer fit. Keeping a dense copy just for this filter would duplicate state. The simplest fix is to retype the field and both constructor parameters and read through GetValueForCell.

There is one edge case. A cell with no tier stored now reads as whatever default the sparse property was built with. Two unset cells therefore compare equal, and an unset cell matches an explicit tier equal to that default. That is probably the intended meaning. Callers that build the filter still need checking, so they pass the sparse tiers. A test should confirm that cells with equal stored tiers pass, cells with different tiers fail, and unset cells behave as the default tier.